In the template import path that accepts a bare configuration artifact, the parsed result sits in a variable called `tmp`, which says nothing about what it holds. Give it a descriptive name so the fallback branch is easier to read and maintain. Behaviour must stay exactly the same.

In this fallback branch, the uploaded JSON does not come in as the usual template wrapper, so the code parses it directly with `json.ParseJson<Template>(false)` and stores the result in `tmp`. If that result is null or has no `Configuration`, it throws `InvalidTemplateImportException` with `Res.InvalidTemplateImport`. Otherwise it passes the result through `UpdateTemplate` along with `allTemplates` and adds it to `templates`, which later goes into `message.Tag`. The name `tmp` hides the point the surrounding comments make, which is that this object is a bare template built from a configuration export. I will rename it to `bareTemplate`.

This is a local rename only. The null-conditional check, the exception, and the call to `UpdateTemplate` stay exactly as they are, and nothing outside this block refers to the variable. No other files need to change. Existing import tests should keep passing: a bare upload without a configuration body is still rejected, and a valid one is still added to `templates`.